The WMI wrapper that calls Hyper-V virtualization management service methods checks each call's return value against the bare numbers 4096 and 0. Those numbers stand for "job started asynchronously" and "completed immediately", but a reader has to know the WMI convention to see that. The same literals also appear in the class summary and in inline comments. Please have the define, modify and resource-modify paths, and their comments, use the project's named return codes so the meaning reads directly. Behaviour must not change: the same outcomes should follow for the same return values.

Today three methods follow the same pattern after InvokeMethod. They cover DefineVirtualSystem, ModifyVirtualSystem (the rename path) and ModifyVirtualSystemResources (the synthetic NIC path). Each casts outParams["ReturnValue"] to UInt32 and compares it with 4096. If it matches, it waits on Utility.JobCompleted and reports success or failure. Otherwise it compares with 0 and treats a match as immediate success. Any other value is treated as a failure code. The class summary describes this rule in terms of the raw numbers, and so does the comment above the DefineVirtualSystem check, which notes that the defined system is read only after the job succeeds.

The problem is readability and consistency, not behaviour. 4096 and 0 are magic numbers repeated across several call sites. Anyone adding another method call has to remember the WMI convention and copy the literals correctly. The project probably already has a ReturnCode holder with Started and Completed values, since I am not adding one. I still need to check that its members are UInt32 constants, or are otherwise directly comparable with the cast UInt32. If ReturnCode were an enum, the comparison would need casts, and that would change the shape of this work.

I'm keeping the explicit if/else-if structure instead of pulling the three-way branch into a shared helper. The branches differ in what they do on success. One builds a ManagementObject from DefinedSystem and shows a MessageBox, and the others write to the console. A helper would need callbacks for each outcome, which is more churn than the goal calls for. Swapping the literals for named constants is the smallest change that removes the magic numbers and leaves control flow untouched.

Edge cases stay as they are. Any value other than Started or Completed still falls through to the existing failure handling. The DefineVirtualSystem path still leaves definedVirtualSystem null when the job fails. The comments need updating along with the code, both the class summary and the inline note about reading the defined system after the job. Otherwise they would describe the rule in numbers the code no longer uses. I should also check whether other methods in this class, or Utility.JobCompleted itself, compare against the same literals and should use the same names. That needs a look rather than an assumption.

Behaviour should be identical, so what a test should pin down is the mapping itself. ReturnCode.Started must equal 4096 and ReturnCode.Completed must equal 0. If either constant drifts, every branch here silently misroutes. A small test asserting those two values guards all three call sites at once.